The scenes built in code for the main menu and the solar system view give buttons no hover feedback. The menu's Play, Recipe Book, Options and Quit buttons, the pause button, the orbits and names toggles and the previous/next solar system buttons show no highlight or tooltip. The back buttons on the recipe book and options pages don't change colour when hovered. The custom mouse cursor is missing from the menu. The system buttons and planet names lack the tags and components that hover-aware scripts probably look for. Please add highlight colours and short tooltips so these generated scenes behave like the designed ones.

Right now the main menu builder makes a camera and a canvas, then a MainMenuManager with its four menu buttons and two pages, RecipeBook and OptionsMenu. Each page gets a plain BackButton wired to OnMenuButton. Then come the settings, the stars and the solar system. Nothing reacts to hovering. The only MainMenuToolTip image is created inside the solar system builder and handed to the vortex button as its MainMenuToolTip. No cursor object exists either.

The missing behaviour comes down to missing components. MenuButtonFeedback, UITextButton, UINextPreviousSystemButton and MouseCursor are never attached, so the runtime has nothing to drive. The tooltip is the first thing to fix. Several buttons need to show the same tooltip, so I create one "MainMenuToolTip" image on the canvas, start it inactive, and keep it in a static field. I create it before the menu manager so it exists before any feedback or the vortex button refers to it. The vortex button then uses this shared image instead of making its own. The alternative is one tooltip image per button, but that would stack duplicate images on the canvas and go against how DestroyPlanetButton already expects a single tooltip.

The per-button setup repeats a lot, so I'll pull it into a small helper. It adds MenuButtonFeedback, builds an "Icon" child image as IconReference, sets white for normal and yellow for highlighted, points at the shared tooltip, and sets the text plus an OffSetY of 60. It returns the component in case a caller wants to adjust it. I use it on the four menu buttons, the pause button, both toggles and both system buttons. Each one gets an upper-case string that matches the menu's style. The back buttons need a different setup. They get a UITextButton whose ButtonText is the Text found in their children, with the same white and yellow colours. I'll build them in one loop over the two pages so both end up configured the same way.

For the system buttons, UINextPreviousSystemButton probably relies on an Animator and on the "SystemButton" tag, so each button gets both before its feedback. On the prefab side, planet names get the "NamePlanet" tag. My guess is that the cursor script uses that tag to switch to its writing cursor, but I still need to check how MouseCursor decides which cursor to show. The cursor itself is a "MouseCursor" object with four named placeholder textures for the base, hold-down, clickable and writing cursors, created last in the menu scene.

There are two edge cases to keep in mind. The tooltip field is static, so it only holds the right image because the solar system builder runs after it is set in the same scene build. If the solar system were ever built somewhere else first, the vortex button would get a stale or null reference. That ordering is worth a comment or a later look. Also, setting a tag only works if "SystemButton" and "NamePlanet" are defined in the project's tag list. I still need to check the tag settings.

A test should load the built menu scene and check a few things. Every one of the listed buttons and toggles has a MenuButtonFeedback with the expected text, OffSetY 60, and the same MainMenuToolTip instance as the vortex button. That tooltip starts inactive. Each back button has a UITextButton with its ButtonText set. Both system buttons carry the tag, an Animator and UINextPreviousSystemButton. Exactly one MouseCursor exists, with all four textures assigned.